The LevelMap screen test never checks that the hardcore map button stays hidden while hardcore mode has not been unlocked. It marks level 5 available right at the start, so a regression that shows HCMapBtn too early would go unnoticed. The test should confirm the button is hidden at first and appears only once level 5 is available.

Right now the LevelMap test boots, sets level 1 available with a highscore of 300, and also makes level 5 available before loading the scene. It then asserts that HCMapBtn is shown. Because level 5 is unlocked from the beginning, the test only covers the unlocked state, and the hidden state is never checked. The condition behind the button's visibility probably depends on level 5 being available, but that needs a look in the map code.

I'll stop setting level 5 available at the start and flip the assertion to Assert.False(Shown("HCMapBtn")), so the first scene load checks the locked state. The later part of the test clicks HCMapBtn and expects the hardcore trigger and the camera at x 20, so it needs the button visible. I'll set level 5 available just before that reload of LevelMap, after the escape-to-Menu check. Level 5 stays locked for the steps in between, so the camera and star checks have to still hold without it. If they don't, they are probably tied to that level.